The Blueprint action behaviours parse their literal parameters (floats, ints, bools, colours, Vector3s) through the TypeConversion helper. Parsing should go through the Motion platform's shared conversion routines instead, so every action uses one set of parsing rules. The parameters and the error reporting should stay as they are.

In the Animation set-state action, the third parameter, para_array[2], is read as a float for _animationState through TypeConversion.FloatConversion. A local flag tp starts true, is passed by ref, and a Debug.LogError fires if it comes back false. The same pattern appears in the Animator and Animation play/set-state actions, the background-colour action, the transform-point action, the colour action and the audio action. The aim is to route all of these through Motion_Compute in Motion.MotionPlatform, so this file needs that using directive and the new call.

Motion_Compute.FloatConversion takes the flag by ref. That matches the call here, so tp and the error branch carry over unchanged. The audio action currently passes its flag with out, so it must switch to ref when I change it. Ref requires the flag to be assigned before the call, and those flags are already initialised to true. A test should confirm that a valid float sets _animationState and an invalid string sets tp to false and logs the existing message. Whether TypeConversion still has other callers needs a separate check.